The field that holds the last time a slider click sound played is a float timestamp, but its `m_b` prefix marks it as a boolean. That misleads anyone reading the sound-throttling code. Rename it so its prefix matches its float type, and keep behaviour exactly the same.

In PopupOptionCamera, `m_bLastPlayTime` is declared as a float. The slider value-changed handler compares `Time.realtimeSinceStartup` against it and plays `UI_SOUND.ButtonPress` only when more than 0.2 seconds have passed. It then stores the current real time back into the field. The code works. The only problem is the name: by the project's convention, `m_b` suggests a bool and `m_f` a float. Someone reading the check could think it is a flag test rather than a time subtraction.

I'll rename the field to `m_fLastPlayTime` and update its declaration, the comparison, and the assignment. Nothing else changes: the 0.2f threshold, the real-time clock and the sound call stay the same. PopupOptionV2Camera has the same misnamed field and throttle, so I'll rename it there too for consistency. Other option popups may copy the same pattern, so they probably need a quick search as well. Since this is a pure rename, no new test is needed. The behaviour to keep is that rapid slider drags still play at most one click per 0.2 s of real time, including when `Time.timeScale` is 0.